The USB device class misbehaves in several ways on Linux and under load. The driver-detach step does not find devices whose vendor ID contains hex letters, and when it does find one it reports the wrong driver name. A read with a short timeout can still block for seconds, because each attempt waits its full length no matter how little time is left. A write that finishes late can mark a newer write as completed. Reads should honour the caller's timeout, the Linux lookup should find and name the right driver, and write completion should reflect only the latest write.

On Linux the code shells out to bash and runs find over /sys/bus/usb/devices, grepping the idVendor files for `vid` formatted with X4. That gives uppercase hex, but sysfs writes these IDs in lowercase, so any vendor ID with a letter in it never matches. Switching to x4 fixes the match. When a match is found, the code takes the directory name of `driverPath` as the driver name. Judging by the path, `driverPath` is probably the `driver` symlink inside the device directory, so `DirectoryInfo.Name` just returns the link's own name and not the bound driver. The real name is the last part of the link target, so I'll take `LinkTarget` and pass it to `Path.GetFileName`. `LinkTarget` needs .NET 6 or later, and I still need to confirm the project targets that. If the path is ever a plain directory and not a link, `LinkTarget` is null and `GetFileName` returns null, so the printed name would be empty. That is no worse than a wrong name.

In `RunRead`, every attempt calls `_reader.Read` with a fixed 5000 ms. `waited` grows only by the 50 ms `retryInterval` after each empty read, so the loop has no idea how long the reads themselves blocked. A caller asking for 100 ms can wait 5000 ms, and a longer timeout can overrun by many multiples of 5000. The doc comment even warns about this. I'll start a `Stopwatch` before the loop and set `waited` from its elapsed time after each sleep. Each read gets the smaller of 5000 and the time left, with a floor of 1 so it never passes zero or a negative value to the reader. I could instead keep the 5000 ms reads and only fix the bookkeeping, but then short timeouts would still block far too long. Capping each read is what actually honours the caller.

One edge case: if `arg` fails to parse, `readTimeOut` stays 0 and only the single attempt runs. That attempt now blocks 1 ms, not 5000. This matches the "time left" wording I'll put in the comment, and I'll rewrite the comment so it no longer promises a 5000 ms block. The loop condition and the cancellation and `_isOpend` checks stay as they are.

For writes, `BeginWrite` clears `_isWriteCompleted` and replaces `_writeThread`, and `WriteSync` sets the flag when its offset reaches the data length. If an earlier write is still running when a new one starts, the old thread can set the flag and make the new write look finished. I'll add a `_writeGate` lock. The flag reset and thread assignment happen together under it, and `WriteSync` sets the flag only if `_writeThread` is the current thread. The thread is assigned before `Start`, so the new thread always sees itself as current. `_lastWriteNote` handling is left outside the lock. I'd rather not try to cancel or join the old thread here, since that changes blocking behaviour for callers.

Tests should cover these cases. A read with a 100 ms timeout against a silent device should return after roughly that long, not 5000 ms. A parse failure should make exactly one short attempt. A slow first write overlapped by a second should not leave `_isWriteCompleted` true until the second one finishes. The vendor lookup should match a lowercase sysfs ID that contains hex letters.